The help screen scripts (help1, help2) hold their controller reference in a field with the abbreviated name `hlpControler`. It should read `helpControler`, matching how the controller is named elsewhere. The `Scene` name table still carries an entry keyed on the old `hlpControler` spelling, which becomes stale once the field is renamed. It should stop treating that name as special, so the table and the scripts agree.

Today `help1` and `help2` each expose a public GameObject `hlpControler`. In `Update` and `ChangePosition` they read a `helpControler` component from it and compare `nextMenuNum` with `currentMenuNum`. In the static `Scene` class, a name table maps `"hlpControler"` to `"HelpControler"`, next to similar short-to-long pairs such as `tchButton` and `tpSpot`. Once the field uses the full spelling, that pair probably no longer matches anything meaningful. Leaving it in would keep the old abbreviation alive in one place, so I drop the entry and leave the neighbouring pairs alone.

In the help scripts, the field name now equals the component type name `helpControler`. In `help1.ChangePosition` a local variable is also called `helpControler`. So every access goes through `this.helpControler` to make it clear I mean the field and not the type or the local. Renaming a public serialized field may drop the object references assigned in scenes or prefabs. Those assignments still need a look, and may need reassigning or a serialized-name alias. A check should confirm two things: the help menus still slide between pages, and nothing else relies on the `Scene` table resolving `hlpControler`.